The per-face tessellation loop is hard to follow because the members it uses have opaque names: the cached loop-curve list on a face's oriented edge is `oms`, and the face methods it calls are `xpf`, `xpc`, `xpb` and `xpe`. Give these members descriptive names so the planar, revolved and trimmed tessellation paths can be read and maintained. Behaviour must not change.

The loop runs a lambda for each face index. It fills the face's curve cache lazily from GetFaceCurves when the cache on OrientedEdge is null. It then picks a path. A planar face calls xpf. A swung surface, or a spun surface that is not a SphericalSurf or ToroidalSurf, calls xpc. Every other face, if it has at least one trim loop, calls xpb to get trimData and trimBounds and passes them to xpe. The names hide what each step does, so the comments end up carrying all the meaning. I plan to rename the cache to LoopCurves and the methods to TessellatePlanar, TessellateRevolved, PrepareUntrimmedSurfaces and TessellateTrimmed, keeping signatures, argument order and branch conditions exactly as they are. Wrapping the old names in new helpers would only add indirection, so a straight rename is cleaner.

The declarations on Face and on the oriented-edge type must be renamed too, and every other caller of these members probably needs updating. I still need to check for any reflection or serialization that uses the old field name. I also want to keep the operator precedence in the Swung/Spun condition unchanged. Existing tessellation tests should pass without change, and the output for planar, revolved and trimmed faces should stay the same.